The members of the search-mode enumeration for the cost-bearer and recipient overview screens have vague, inconsistently cased names such as "auswahl", "zuordnung", "alle", "KEINE" and "ZUSAMMENSPIELEN". Each mode name should say plainly which screen variant it opens, so module code is easier to read and harder to get wrong.

This module resolves VmKostentraegerUebersicht through Unity and passes its mode with a ParameterOverride on the constructor parameter "sucheKostentraeger". Today the value is suchmaskeWeitere.auswahl, which doesn't say what is being selected. I'm renaming the enumeration members, so every module that passes one has to follow. Here auswahl becomes auswahlSuche. The override name stays "sucheKostentraeger", because Unity matches overrides by parameter name only, and renaming it would quietly drop the value. The recipient modules get the same treatment: zuordnung becomes uebersichtFuerZuordnung, zugeordnet becomes demPatientenZugeordnet, and alle becomes uebersicht. In the cost-bearer modules, KEINE also becomes uebersicht and ZUSAMMENSPIELEN becomes zuordnungDoppelt.

A leftover old member name fails at compile time, so stale call sites are easy to find. The riskier cases are a mode that is persisted or compared as a string, or code that depends on the numeric values, which still needs a look. A test should resolve this module and check that the view model is built in the selection mode, auswahlSuche, and not the default overview.